The star pools in CSEffectPanelContorlScript are named m_StartPool1 and m_StartPool2, and the star-setup loop calls its items "coin". This reads as if the code were about a "start" state or about coins, which misleads anyone working on the effect panel. The star pool code should say "star" wherever it means stars, with no change in behaviour. This is part of a wider tidy-up of misleading names in the result and effect scripts.

Today the class keeps two coin pools and two star pools. The star pools are m_StartPool1 and m_StartPool2, probably a typo for "Star". In setup both are cleared, m_Star is added to the first pool, and m_StarBackupCount clones are made from it. Each clone is parented, positioned and scaled like m_Star, and its UISprite is stored in a local named coin. A foreach that also uses "coin" then deactivates every sprite in m_StartPool1. The code works. The names just suggest the wrong thing, and "coin" was probably copied from the coin pool block just above. I will rename the fields to m_StarPool1 and m_StarPool2 and call the local and the loop variable "star". Nothing else changes, so the clone count, parenting and deactivation all stay as they are.

The fields are protected, so a subclass or other code in the project may use the old names. I need to search the project for m_StartPool before I finish, and the compiler will flag any reference I miss. Unity serialization should not be a concern, because Unity does not serialize protected List fields unless they are marked for it, and these are filled at runtime anyway. No test is needed beyond a clean compile. A quick play-through that checks star effects still appear would confirm it.